The test classes for the boot path carry comments that point at outside tracking labels instead of describing the tests themselves. In BootTests these are an "issue 9" tag on the class and codes like "J1", "J2, J5" and "J6, J3" on each fact. In StartChainTests they are an "issue 8" tag and "J8". Anyone reading the suite without that external list cannot tell what the labels mean, and they will go stale as the list changes. The comments should keep their plain-language descriptions and drop the labels, so each test explains itself.

Right now every comment in BootTests opens with a tracking label. The class comment starts with "issue 9:", and the facts start with "J1:", "J2, J5:", "J2:", "J3:", "J6:" and "J7:". The one inside escapeAsksAndNewVersionIsOffered starts with "J6, J3". After each label comes a sentence that already says what the test checks, for example that Main.Update hands the frame's clock, sizes and tick flags to the code that reads them. The labels add nothing a reader can use inside the repository. They only make sense next to a list kept somewhere else, and that list can be renumbered or dropped.

The fix is to strip the label and its colon, or the leading "J6, J3" in the inline case, and keep the rest of each sentence word for word. I considered rewording the comments to fold in what the labels stood for, or moving the labels into test traits or names. Traits would keep the outside coupling alive, and rewording risks changing meaning that the current text states precisely. The descriptions already read as complete sentences once the prefix goes, so removal is the smallest honest change.

A few spots need care. The settings comment runs onto a second line. Only the first line carries "J2:", and the continuation ("new screen's toggles being off") stays as it is. The inline comment in the escape test would read "at the start, before the screens' bundle: …", which still parses. The class-level comment turns into a bare list of topics: boot, frame clock, settings and login history, resources, scenes, platform prompts, file logging. That is fine as a summary.

The same labels sit in StartChainTests: "issue 8:" on the class and "J8:" before the name-filter check. They should go the same way so the suite stays consistent, and other test files probably carry similar tags that need a look too. Nothing executable changes. The attributes, the [Collection("game")] grouping, the test names and the assertions all stay as they are, so no new test is needed. The existing facts should simply still build and pass unchanged.